Switching graphics from HIGH to MEDIUM in the settings screen does nothing: the choice is ignored, and the stored graphics setting and quality level stay as they were. Each of LOW, MEDIUM and HIGH should take effect when chosen, so that picking MEDIUM leaves the graphics setting at MEDIUM and the quality level at 0.

Right now Graphics(int value) compares QualitySettings.GetQualityLevel() against the raw index. The index runs 0..2, but only HIGH maps to quality level 1, and LOW and MEDIUM both map to 0. Coming from HIGH, the level is 1. Picking MEDIUM passes 1, the two values match, and the whole LOADING.Show block is skipped. So Settings.TempGraphics never changes. A LOW→MEDIUM switch does run, but only because the index happens to differ from level 0. That is accidental, not intended.

My fix is to compute the mapped level before the guard. The work should go ahead when the chosen enum differs from Settings.TempGraphics, or when the current quality level differs from the mapped level. Inside the callback the existing check on the quality level still decides whether SetQualityLevel runs. That way a LOW↔MEDIUM switch updates the setting without reapplying the same level. The test should go HIGH → MEDIUM, apply, and then assert that Settings.Graphics is MEDIUM and the quality level is 0.